In the launcher settings, deleting a program that was added since the last save fails, because that program has no folder on disk yet. Deletion should just remove it from its category. Programs that were already saved should still have their folders deleted along with them.

DeleteApplication currently builds the program's folder path under CommonApplicationData, in Bellabex\LauncherV2 plus the model's NameFolder, and calls Directory.Delete on it recursively. Only after that does it remove the view model from the category's Applications. The settings' add button gives a new program a NameFolder such as a timestamp, but nothing is written to disk until a save. So Directory.Delete on that path probably throws because the directory does not exist, and the program stays in the list.

I'll check Directory.Exists before deleting and always run the Remove. I could catch the exception instead, but that would also hide real failures on folders that do exist. A test should save a category holding one program, then add an unsaved program with a NameFolder but no folder, and delete both. It should check that Applications ends up empty and that the saved program's folder is gone.